The XAML source generator treats properties as assignable from markup even when their setter is narrowed, as with `private set` or `protected set`. It also treats a public indexer as usable when only its getter is public. Markup that targets these members then produces generated code that cannot compile or assign. Only members whose setter is actually reachable at the property's own visibility should count as writable.

Today the indexer check in the type info only asks that the indexer be public and that it have a set method. A public indexer with a private setter therefore still passes. GetMembers behaves the same way: it lists any non-indexer property with a non-null, non-init-only SetMethod, so `public int X { get; private set; }` becomes a markup member. The writability rule in the member info mirrors that filter, and its comment says both must agree. The cause is the same in all three places: they look at the property's accessibility and never at the setter's own.

For indexers I'll require that the setter's DeclaredAccessibility is Public. For ordinary members I'll require that the setter's accessibility equals the property's accessibility. That is looser than "setter is public". Internal or protected properties are kept only when the setter carries no narrowing modifier, since other code probably filters by the property's own accessibility elsewhere. The member-info writable check needs the identical condition, or members would be listed but report as read-only. Tests should cover `private set`, `protected set`, init-only, and an indexer with a private setter being excluded, while a plain `{ get; set; }` still appears and reports as writable.